Permission checks such as the one behind the "new user" link in cmbUsuario_KeyUp pass a bare number (2) to identify the Usuarios module. Readers can't tell which module a number means, and a wrong number grants or hides features silently. Checks should name the module they guard.

Today cmbUsuario_KeyUp shows lblNuevoUsuario only when no list item is selected, the text is non-empty, and GetPermisosUsuarios(2).nuevo is true. The 2 is a magic number, and the comment just says "entity 2". The same pattern appears elsewhere: products use 3, and the daily cash screen uses 15. A hospedaje grid also compares IDTipo against 2. I want these literals replaced by named enum members. Here that means (int)CodigoModulos.usuarios, so the intent is readable and the numbers live in one place.

I keep the int cast because GetPermisosUsuarios takes an int, so its signature doesn't need to change. The behaviour must stay identical, so CodigoModulos.usuarios has to equal 2. It's worth confirming that the enum values match the ids stored in the permissions data. A test should check that the link's visibility follows the Usuarios "nuevo" permission exactly as before, including the case of empty text.